In the file-selection setup in the data service, the local variable that holds the open-file dialog's title is named `trialOpt`. The name suggests a trial or licensing option rather than a dialog caption, which misleads anyone reading the code. It should be renamed to describe what it holds. Behaviour and the visible dialog titles must not change.

The method stores `fileType` in `_fileType` and then switches on it to pick a caption string. The FTMDirect, LegacyFamilyTreeDB, FTMSyncLink and AncestralQuest5 cases assign "Select file to transfer data to/from". The Fenvalix_42, GEDCOM_RM, PastPerfectJourneyDB and FTMSyncFile cases, and the default, assign "Select file to transfer data from". Further down, that value is written to `dialog.Title` next to DefaultExt, Filter, FileName and the CheckFileExists and CheckPathExists settings. The only problem is the name `trialOpt`, whose meaning is unclear. Since its one use is the dialog title, I'm renaming it to `dialogTitle`.

This is a local-only rename. I'm updating the declaration, every assignment in the switch, and the single read at `dialog.Title`. Nothing outside the method can reference a local, so no other files are affected. I'm deliberately leaving the strings and the case grouping untouched, including the default case that duplicates the "from" text, so behaviour stays identical. A test, if any, should only confirm that each file type still produces the same dialog title.